The UI test classes for the item screens, the data screens, center mail and the editor dialogs each carry their own copy of the same small helpers. These helpers read a form's designer field by name, click a button, reach the grid's inner view, find and focus a row, make a fresh id and create a goods template. The copies have already drifted apart: different id bases, and different field lookup flags. I want one shared set that every test class uses, so that a fix or a new test touches a single place.

Today each test class defines its own private statics. ItemScreensTests, DataScreensTests and CenterMailTests each seed a counter from Environment.TickCount, using bases of 200000000, 100000000 and 300000000. EditorFormsTests has its own Field helper. The reflection lookup differs between them: the item screens also search public fields, and the others search only non-public ones. CenterMailTests increments its counter inline for both goods ids and player names. The duplication is the whole problem, because the same Focus or Row logic now lives in two places.

I will move all of it into the existing static Ui class as public members. The tests already call Ui.Run, Ui.Open and Ui.OnDialog, so Ui is the natural home, and each class can bring the helpers in with a static using and keep its call sites unchanged. EditorFormsTests switches from Field to F, and CenterMailTests' Choose uses Grid. I keep the most permissive binding flags, public, non-public and instance, so every field the old helpers found is still found. I also keep one clock-seeded counter at the 100000000 base. A single Interlocked sequence cannot hand the same id to two classes in a run, so the per-class offsets are no longer needed. The assembly already disables test parallelization anyway. The comment on the counter should say why it is seeded from the clock: rows left in the database by earlier runs must not collide with new ids.

There is one behavioural shift. CenterMailTests' goods were named "mail goods" and will now be named "goods" followed by the id. I still need to check that no mail test asserts on that name. Ui needs the Data, DevExpress, XtraGrid and Xunit usings, and the callers can drop their System.Reflection and System.Threading usings. No new test is needed: the existing suites compiling and passing against the shared helpers is the check.